The event, competition and offer screens (the live event modal, the competition name and competition over modals, the CRM code popup and the CRM offer button) each hide themselves on Start, carrying their own "shown yet" bookkeeping. On the level and world map scenes, the friend hub and camp profile dialogs are already closed when the scene is composed. Opening state should be decided in one place: the scene composition should leave these screens closed too, so each component simply shows on Show and hides on Hide, with no start-up hiding or extra state of its own.

When a scene loads, Host composes the level and world map UI. It already switches off the camp profile and the friend hub with its three tabs, but it does so with one SetActive(false) call per dialog. The event, competition and offer screens are not touched there. Instead, each component has a Start that deactivates its own object unless an isShown flag, or a set offer for the offer button, says it was already shown. That spreads one decision, "closed until the game opens it", over five classes. It also adds a flag that Show and Hide have to keep in sync.

I want Host to own initial visibility for all of them. I will add a small Close helper that takes any number of Components and deactivates each one's gameObject. The existing friend hub and camp profile lines will use it. On the level scene it will also close LiveEventModal, CompetitionSetNameModal, CompetitionOverModal and crmOfferButton. On the world map it will close the same set plus CRMCodeRedeemPopup and ModalEditCamp. Taking Component rather than GameObject matches how these fields are typed, so callers don't need to write .gameObject. I'm keeping the Close helper instead of moving the hide logic into an Awake. Awake would still leave the decision inside each component, and it would still need a guard against undoing an early Show.

With Host closing them, the Start methods and the isShown flags in Component_NGUI_ModalLiveEvent, Component_NGUI_ModalCompetitionOver, Modal_CRMCodeRedeemPopup, the competition name modal and Component_NGUI_CRMOfferButton go away. Show and Hide then just set the object's active state. One order question still needs checking: Close must run before anything can call Show on these screens. Otherwise composition would hide a screen the game has just opened. The old flags guarded against that case, and the new code doesn't. Close also does not check for null, so a missing scene reference fails loudly, as the direct calls did before.

A test should load each scene and check that every listed object is inactive after composition. It should then call Show and check the object becomes active, call Hide or the close or collect handler and check it goes inactive, and call Show a second time. Start no longer hides anything, so the second Show must stay visible.